Dragging an item that is auto-sized in only one direction breaks its layout. If just the width or just the height is automatic, both dimensions come back automatic after the drag, so the fixed dimension is lost. An item that was auto-sized once also keeps reverting to auto size on every later drag. Undo is wrong as well: when a resize was limited, undo moves the item by the full requested amount and not by what actually changed, so it does not land back where it started. Drags and undo should restore exactly the prior state.

When a drag starts, the code checks whether either Bounds.Width or Bounds.Height is NaN. If one is, it sets IsBoundsNan and writes the rendered actualWidth and actualHeight into both dimensions. OnDragCompleted then sets both back to NaN whenever IsBoundsNan is true. So an item with a fixed width and an auto height comes out of the drag with both dimensions auto, and its fixed width is thrown away. IsBoundsNan is also never cleared. After one auto-sized drag, every later drag of the same item sets both dimensions to NaN when it completes, even if neither was NaN when that drag began.

I will record the NaN state of each dimension separately, in two private flags, _isWidthNan and _isHeightNan, set when the drag starts. Only the dimension that was NaN gets the rendered size during the drag, and only that dimension goes back to NaN at completion. I keep IsBoundsNan because it is protected and derived classes may read it. It stays the "anything was NaN" summary, and I reset it to false in OnDragCompleted so it cannot carry over into the next drag. I could have replaced IsBoundsNan with an enum or a pair of flags, but that would change a protected member that subclasses may depend on.

The undo entry in Shift replays Shift with delta.GetMultiplied(-1). That only works if the forward shift applied the whole delta. If the size was limited, for example held at some minimum, the negated delta adds back more than was removed, and undo overshoots. I will capture X, Y, Width and Height before the change, alongside the width and height the code already captures. The undo then shifts by the difference between the bounds at undo time and those captured values. That is exact whatever the forward shift actually applied, and it matches the negated delta when nothing was limited, so the existing example comment still holds.

The NaN handling in that lambda needs care. If a captured width is NaN, the difference would be NaN. The existing code before the inverse Shift deals with auto-sized dimensions and sets them back to NaN afterwards. I still need to check that it gives the difference a real number wherever a captured value is NaN, and that the lambda's x is the same instance whose Bounds Shift changes.

Tests should cover these cases. Dragging an item with only an auto width must leave its height at the fixed value it had. A drag of an auto-sized item followed by a drag of a fixed-size item must not make the second one NaN. A Shift that gets limited must be undone back to the original X, Y, Width and Height. The whole drag must still undo in one step, because it runs inside one transaction.